When the user's own playlist is empty, leaving the composer crashes instead of returning home. Loading that playlist at startup has the same problem. With an empty playlist the app should still reach the home panel, with no tune loaded and no exception.

When the composer closes, PanelComposer sets currentPlayList to myPlayList. It then calls Music.Init with currentPlayList[0], stops the music and goes to GoToHome. The existing comment already warns that an empty playlist throws here. The exception cuts the method short, so Stop and the panel change never run and the user is stuck. GameManager's startup path does the same unguarded indexing. It would throw on launch when the saved playlist is empty, for example MyPlaylist set to {"items":[]}.

The smallest fix is to check Count > 0 before calling Init in both places. That leaves the rest of the flow untouched. I'd rather not insert a placeholder tune or change what myPlayList holds. Calling Stop with no Init still needs a look in Music. A test should save an empty playlist, restart, open the composer, tap back, and assert that the current panel is HomePanel.